A get-buddy-info request from a client does nothing at the moment: its execute method is empty, so the client never gets the buddy's details or any failure notice. The request should fetch that buddy's information, and if that fails the client should receive a failed response instead of silence.

Right now GetBuddyInfoRequest.execute has an empty body. The request arrives, nothing runs, and the PendingRequest is never answered. The user agent already exposes a ContactEventHandler, and it has GetBuddyInfo, which takes the request and the buddyId. The fix is to hand the work to that handler. I will follow the same pattern the new AddBuddiesRequest uses with UpdateBuddies: call the handler inside a try, and on any exception log an error and call SendFailedResponse(request, ex). That way the client always gets an answer.

This needs a using directive for the ucma.contacts namespace and a static log4net logger named after the type. I do not need a separate success path here, because the response is presumably sent by GetBuddyInfo itself, which is worth checking. A test should cover two cases. In the first, a normal call reaches GetBuddyInfo with the right buddyId. In the second, an exception thrown from GetBuddyInfo produces exactly one failed response and does not propagate.